In the filter form, clicking OK when no input control has been selected crashes with a NullReferenceException. The click should not crash. The form should stay open, show a warning, and leave ReturnValue empty, so that a caller never gets a half-built value.

ValidateControl builds strType by calling m_SelectedControl.GetType().ToString() and then switches on that full type name. When the form opens for a field type that never selects a control, m_SelectedControl is null, and btnOK_Click crashes inside that call. The comment on btnOK_Click even records the throw.

I could add a separate null check in btnOK_Click. Mapping a null control to string.Empty is smaller, though, because the switch then gets a name it doesn't match. I still need to confirm that the fall-through branch warns and returns false with no control to work on. bReturn starts out false, so the form should stay open. I'll update the comment on btnOK_Click to describe the new behaviour.

A test should open the form on a field with no matching control and click OK. It should assert that the form is still visible, that exactly one warning was shown, and that ReturnValue is "".